The editor test environment decides whether its background thread runs foreground tasks by reading a private field of ForegroundTaskScheduler through reflection. That check is fragile and implicit. Tests need an explicit, reliable way to hand foreground tasks to the main window's viewport game for a stretch, so that work such as the import refresh runs on the game's update as it does in the editor. Afterwards the environment thread should take them back.

Right now the environment builds an InternalTaskSchedulerService, configures ForegroundTaskScheduler.Foreground with it, and starts a loop that calls scheduler.Update with a 16 ms step. It updates only while the private taskSchedulerService field, read by reflection, still holds that same scheduler. So the handover is implicit and tied to a private field name. It probably also becomes permanent once a later game (the viewport) configures its own scheduler, whether or not a given test wants that. That is awkward for the replace-on-import test, which needs the refresh to run where the viewport's GL work runs, while other tests should keep the environment thread in charge.

I'll replace the reflective check with a public static boolean property on the environment. It defaults to false, and the loop skips its update only while the property is set. The test sets it to true before importing and resets it in a finally block, so a failure doesn't leave later tests without the environment thread. A test should pin down that the replace question appears and is answered, the asset list ends up with a single stone.png holding the second file's bytes, the .winfo exists, and the viewport draws pixels. I still need to check that nothing else relied on the old field-based handover.